Stopping a file transfer leaves a native handle open. Each time a user stops a transfer on a channel, the code opens the named global stop event and signals it, but never releases its own handle. Repeated stops slowly leak handles. The stop should work exactly as before without leaking anything.

When a stop is requested and this branch is taken, the code creates an EventWaitHandle. It is manual-reset, starts unsignaled, and is named "Global\\StopFileTransfer" plus App.uniqueid, an underscore and the selected channel number. The code calls Set on it and then simply drops the reference. Since it is a kernel object, the handle stays open until the finalizer happens to run, so every stop probably adds one more handle. The listener for that channel probably holds its own handle to the same named event and resets it, so this handle has no reason to stay open once the signal is sent.

I'll dispose it right after Set. I'm not switching to a using block because the code around it follows the same create-then-call pattern, and one Dispose is enough. Disposing our handle after Set should not clear the signal: the event stays set while the listener's handle exists, and resetting it is the listener's job. One edge case still needs a look: if no listener has the event open, it disappears as soon as we close our handle and the signal is lost. The comment should note that the listener owns the reset. A test should stop the same channel many times and check that the process handle count stays flat and that the transfer still stops.